Loading documents into an album misbehaves in several ways. Cancelling the file dialog still flips the button to "停止装载" with nothing running. A finished load leaves the button reading "停止装载". Stopping only abandons the current file: later files still get their album folders. The stop message reports one page more than was actually loaded. Files named with upper-case extensions such as ".PDF" are not recognised. Opening the logo fails if the image is read-only or open in another program. The load and stop flow should behave predictably and report honestly.

The load button handler checks `isLoadDocStopped`. When it is set, the handler opens the file dialog. If the user confirms, it starts an STA worker on `convertFiles`. Then, outside the dialog branch, it clears the flag and sets the label to "停止装载". That causes two faults. A cancelled dialog still turns the button into a stop button with no worker behind it. And the flag is cleared only after `t.Start`, so the worker can reach its first page check while the flag is still true and stop at once. I'll move the clearing and the label change inside the confirmed branch, ahead of thread creation. That way the worker always starts into a running state, and a cancel leaves the button alone.

The stop path only raises the flag. `pdfToImage` and the XPS path notice it before a page, report, set the flag and return. But `convertFiles` then moves on to the next source file and works out its subfolder, probably creating it, before `ToImage` stops again at its first page. That leaves empty album folders behind. The fix is a flag check at the top of the per-file loop, so a stop skips every file not yet started. I'll update the doc comment on `isLoadDocStopped` and the comment in the stop branch to match. One gap remains: a stop requested during a Word or PowerPoint conversion to XPS or PDF is only seen at the next page check. I'm not widening that here.

When the loop ends, the worker sets the flag back to true but never touches the button. After a natural finish the label still says "停止装载", even though the next click will open the dialog. The label belongs to the UI thread, so I'll reset it through `Dispatcher.Invoke` just before setting the flag. Nothing on the UI thread waits for the worker, so a synchronous invoke should be fine.

The stop messages in the PDF and paginator loops report "已加载 (i + 1) 页". The check probably runs at the start of iteration i, before page i is rendered, which means only i pages exist at that point. Reporting i is the honest count, and stopping before the first page gives 0. I should confirm the check does sit before the render in both loops.

`System.IO.Path.GetExtension` keeps the case of the name, and the dispatch compares against ".pdf" and looks it up in `wordExtensions` and its siblings. So "REPORT.PDF" or "x.DOCX" falls through as unsupported. Lower-casing the extension at all three sites (`ToImage`, the XPS conversion and the PDF conversion) fixes this, assuming the extension lists are stored in lower case. I need to check that they are. The logo reader uses `File.Open` with only a mode, which asks for read/write access and no sharing. That fails on read-only files and on files another process has open. Since the code only reads the bytes, opening read-only with `FileShare.ReadWrite` is the right request. The other files that read logos and pictures the same way get the identical change.

Tests should cover these cases:
- Cancelling the dialog leaves the label "装载文档" and the flag set.
- A completed multi-file load restores the label.
- Stopping during the first of several files creates no folders for the rest.
- A stop before any page reports 0 pages loaded.
- Upper-case ".PDF" and Word extensions convert.
- A logo can be loaded while the file is read-only or held open by another reader.